On the promotions form under Mono, two things go wrong. After an edit is ended with Esc, clicking the grid no longer gives it the keyboard. Pressing save while a cell holds a value its column refuses still rewrites the promotions table. Saving should stop, with a message, until the value is fixed.

Under Mono, ending an edit with Esc leaves keyboard focus with the grid's hidden editing control. Later clicks on grd then don't bring the keys back to the grid. I'll handle grd.MouseDown: when the grid isn't in edit mode, call grd.Focus(). Checking IsCurrentCellInEditMode first matters, because focusing the grid during a live edit would probably disturb the editor the user is typing in. The stock form gets the same handler for its grid; the parameter form's grid handler also ends an empty edit as an empty value first.

kayit_Click runs under On Error Resume Next. It deletes everything from PROMASYON and then re-inserts the grid rows. A cell still open with a value the column refuses therefore never surfaces as an error, and the save goes ahead anyway. Calling grd.EndEdit() before the delete, and exiting with the "kayityapilamadi" message when it returns False, leaves the bad cell open for correction and keeps the table untouched. This mirrors stokFRM and parametlerfRM. A test should pin two cases. First, an invalid cell blocks the save and PROMASYON keeps its rows. Second, after Esc, a click returns keys to the grid.